The routine that deletes a machine-store RSA key container builds a key container permission object that nothing ever uses. It is clutter that suggests an access check the code never makes. Deletion should keep behaving exactly as it does now, without that misleading setup.

Right now the method sets up a CspParameters with UseMachineKeyStore and UseExistingKey and the container name. It then builds a KeyContainerPermissionAccessEntry for that csp with AllFlags and an unrestricted KeyContainerPermission, and adds the entry to the permission's AccessEntries. After that it opens the RSACryptoServiceProvider and clears it to delete the container. Neither kc nor perm is used anywhere later in the method. There is no Demand and no Assert, so the objects are built and then dropped. They are code-access-security types, which current runtimes probably flag as obsolete or ignore. That adds warnings and suggests a check that is not there.

Since nothing reads them, I can delete both declarations and the Add call, and the method compiles with no other edits. I considered actually demanding the permission, but that would add a check the code never had, so removing them is the honest fix. The PersistKeyInCsp and Clear logic described in the following comment stays untouched. A test should create a machine-store container, run the delete, and confirm that opening it again with UseExistingKey fails.